The host's text commands can press only one key per command, and the "show" scene dump prints just a name and position for each non-UI object. Tests that need several keys in a row, or that check whether an editor obstacle was rotated or scaled (for example a placed block getting the default x1.25 scale), cannot do so easily. I want one command that presses several keys in order, and I want "show" to report non-default rotation and scale for world objects.

The command switch dispatches "key" to Input.PressKey with a single argument, so a test wanting several keys has to issue a separate "key" command for each. I'll add a "keys" case that walks every argument after the command word and presses each key in order. It reuses the same PressKey call, so it behaves exactly like repeated "key" commands. The header comment that lists the commands needs "keys" added as well.

In the tree dump, non-RectTransform objects get " pos=" followed by t.position, and that is all the transform information shown. Obstacle tests need to see rotation and scale. I'll append " rot=" with eulerAngles.z, but only when it is meaningfully non-zero. Euler angles come back in the range 0 to 360, so a tiny negative rotation shows up as nearly 360. That means I treat values within 0.01 of either 0 or 360 as unrotated. I'll also append " scale=" using localScale.x, but only when localScale differs from Vector3.one, so existing dumps stay unchanged for unscaled objects. Both numbers are formatted with the invariant culture ("0.#" and "0.##") so the output doesn't depend on locale. A test should place a block and assert that the dump contains a line like "Block(Clone) pos=(4.2, 2.7, 0.0) scale=1.25". Printing only the x component assumes uniform scale, which is probably fine for grid obstacles.